The service registration for the panel-type factory has small blemishes: the lambda parameter is misspelled as "sericeProvider", and a stray empty statement sits after the registration call. I want this tidied up so the code reads cleanly, without changing which services are registered or how they resolve.

The factory registered as Func<PanelType, IDockablePanelService> takes a service-provider lambda parameter named sericeProvider. When given PanelType.Garnonex, it returns the GarnonexPanelService resolved from that provider. Any other panel type yields null. After the AddScoped call there is an extra semicolon, which is an empty statement. Neither issue affects behaviour, but the typo is jarring, and the double semicolon looks like a leftover edit. I am doing this as part of a broader tidy of the plugin initialiser code. That tidy also drops a redundant second provider variable in a command and removes a comment about the shared event name in another command.

I rename the parameter to serviceProvider and drop the stray semicolon. The null-for-other-types behaviour stays as it is, and the existing comment still documents that callers must check for null. Because the rename is local to the lambda, no other code needs to change. A test only needs to confirm that the factory still returns GarnonexPanelService for PanelType.Garnonex and null for other values.